In the WPF control, the mouse button reported on input events is wrong. Right-clicks come through as button 1 and middle-clicks as button 2, but InputEvent reads left 0, middle 1, right 2. Mouse-ups also report the wrong button because the released button is no longer held. Context menus, right-drag and middle-button handling should react to the button the user actually used.

The current code sets Button from the held-button states in the event args. Left gives 0, right gives 1 and middle gives 2, and later checks overwrite earlier ones. That numbering does not match InputEvent's convention of left 0, middle 1, right 2, so right and middle are swapped everywhere downstream. There is a second problem. On a mouse-up the released button is no longer Pressed, so a right-button release with nothing else held leaves Button at 0 and reads as left.

I will reorder the held-state checks so middle sets 1 and right sets 2. With several buttons held, right now wins over middle and left, and the comment should say so. For any MouseButtonEventArgs I will then use ChangedButton instead. That fixes mouse-up and also gives the exact button on mouse-down when another button is already held. Any button other than right or middle, such as the XButtons, maps to 0. Buttons, the bitmask, stays as it is.

Tests should cover:
- A right-button down and up each report 2.
- A middle-button down and up each report 1.
- A left-button up reports 0.
- A move with both left and right held reports 2.